The IO properties page no longer builds. The IO status, priority and event-generation values have been given one consistent set of names across the configurator, but this page still uses the old spellings. Those are lowercase `on`/`off` for status, `OnExit`/`OnBoth`/`MonitoringOnly` for events, and a separate priority type. Other pages already use the new names. The page should compile against the unified names and behave exactly as before. That covers the enable, priority and event drop-downs, the "(Enabled)" marker in the input list, the SMS-event enabling and the operand check. The bytes stored in the profile must not change.

This page fills three drop-downs from tables of display text paired with bytes. Priority uses IOPriority.Low/High/Panic, enable uses IOStatus.off/on, and event generation uses IOEventGenerating.OnExit, OnEntrance, OnBoth, MonitoringOnly, Hysteresis and OnChange. Several places also work with the same enums. The Format handler on the enable binding turns any stored number of 1 or more into "on" and everything else into "off". Two switches pick the list text for an input depending on whether it is enabled. The SMS-events control is disabled for monitoring-only mode. The operand check only applies to the "on both" event.

The IO value names are being unified across the project. The record-size calculation on another page now switches on IOStatus.Enabled and IOStatus.Disabled, where it used Avl and Off. So IOStatus has one pair of names now: Disabled and Enabled. The event members take the longer names that match their resource strings: EventOnExit, EventOnEntrance, EventOnBoth and Monitoring. Priority is reached through IO.Low/High/Panic. Every reference on this page has to follow, or the page does not compile.

I'm renaming references only and leaving the logic alone. I could add aliases to the enums so the old spellings keep working. That would keep two names for the same value, which is the inconsistency this cleanup removes, so I won't. Each reference maps one to one. In the Format handler, `num >= 1` now gives Enabled and anything else gives Disabled. In both switches, Disabled builds the plain "Id : Type" text and Enabled builds the text with the Enabled marker. `op2` becomes Monitoring, and the operand check compares against EventOnBoth.

The real risk is numeric. These tables feed ValueMember bytes that are stored in the profile and written to the device. The renamed members must keep the values the old ones had. I still need to check the enum definitions for that. This matters most for Disabled: the SMS-events logic treats SelectedIndex 0 of the enable box as "disabled". That only holds while the Disable entry stays first in _ioPropertyStatus and the values line up. The Hysteresis and OnChange entries keep their names. The comments near the SMS-events check and the operand check still say "MonitoringOnly" and "OnBoth". They still describe the behaviour, though the names no longer match the code exactly.

Beyond this page, anything else that still uses the old spellings has to move too. That includes other panels, the profile loader and any code that writes these bytes. A project-wide search for `IOStatus.on`, `IOStatus.off`, `IOStatus.Avl`, `IOStatus.Off`, `IOPriority` and the old IOEventGenerating names should come back empty. I also want to see whether the old IOPriority type still exists anywhere, so that two priority types don't end up living side by side.

Tests should pin down the bytes. The priority, status and event tables should produce the same byte sequence as before. The Format handler should show stored 0 as Disabled and stored 1 and 2 as Enabled. With monitoring mode selected, or with the enable box at index 0, the SMS-events control should be disabled. The operand error should only come up for EventOnBoth with a priority from 4 to 7. Finally, loading an existing profile and saving it without edits should give byte-identical IO rows.